Several test classes each carry their own private copy of the same "step frames until a condition holds or real time runs out" helper. The copies differ only in name or timeout: one is called Real and returns nothing, another waits 6 s instead of 5. Another test still waits a fixed 6 simulated seconds for server credits. Each polling test should use one shared, configurable helper, so the waiting logic is consistent and maintained in one place.

In this file, Real steps Host by 1/30 s and sleeps 1 ms in a loop until the predicate holds or 5000 ms of stopwatch time pass. It returns void, so a timeout is silent and only the assertions that follow catch it. MenuTests and the PIX tests each define an identical Until that returns the final cond(). The log tests use the same loop with 6000 ms. I'll put one protected static Until(Func<bool>, int milliseconds = 5000) on the shared base class, next to Run. The default keeps the 5 s behaviour, and the log tests keep their 6 s through a thin Until6 wrapper. Making the timeout a parameter seems better than copying the helper again per class. Returning bool lets callers wrap it in Assert.True where they want an explicit failure.

Here I delete Real and switch its three calls to Until: waiting for EstatisticasEltenor, for JogadasBingo, and for est.qt_jogada after reloading Bahiti. The existing Assert.Equal checks still pin down the saved qt_jogada, total_pago, ganho, and the statistics values. The other files can drop their now-unused System.Diagnostics and System.Threading usings. The credits test should wait on Game.Credits == 300 instead of Run(6), which ends as soon as the reply lands rather than after a fixed span.